When a loaded image isn't grayscale, the code converts it: four-channel images are reduced to three channels, then everything goes to gray. Each conversion leaks HALCON image objects that are never released. Repeated imports make native memory grow steadily. The conversion should free every intermediate object.

In the color-to-gray path, when Channel is 4, the code calls Decompose4 into img1 through img4 and then Compose3 back into ho_Image. That overwrites the reference to the original four-channel image and never disposes any of the four channel objects. Next, Rgb1ToGray uses ho_Image as both input and output, so the three-channel color image is lost the same way. HALCON objects hold unmanaged memory and are not reliably freed by the GC, so every non-gray import leaks at least one full-size image, and a four-channel import leaks several.

I'll dispose ho_Image right after Decompose4, since the channels are separate objects by then. After Compose3 I'll dispose all four channels, including img4, which is never used. For the gray conversion I'll keep the color image in a temporary ho_Color, convert it into ho_Image, and then dispose the temporary. The three-channel path that skips the if-block also runs through this last step, so it gets fixed too.

A test should check two things. First, both 3- and 4-channel inputs still produce a valid single-channel image. Second, repeated imports don't increase native memory.